When the auctioned item is a Cost-type reward, the auction result panel leaves its item slot empty, so the player can't see what they won. The same gap exists on the auction panel. Separately, after the repeat attempt fails, the error popup closes and the result panel stays hidden, leaving the player with no screen to act from. Both should show properly.

In the result panel's setup, the branch for other item types fills `itemSlot` with an `InventorySlotInData` built from `AuctionData.infoAuctionItem`. The `landario.ItemType.Cost` branch exists but has an empty body, so Cost items leave the slot unfilled. Building the slot the same way as the sibling branch, with the same type cast, group, id and count, is the least-surprise fix. It also needs to go into the matching empty Cost branch in AuctionPanel. I keep the separate branch rather than merging conditions, in case Cost later needs its own handling. It is probably worth a look whether `InventorySlotInData` renders Cost types sensibly.

In `onClickRepeat`, the panel hides at once and then retries. On error, `UIMgr.OpenPopup` gets a confirm delegate that does nothing. Calling `this.Show()` there brings the panel back once the popup closes, and the doc comment should say so. A test should check that a Cost item fills the slot in both panels, and that after a failed repeat, closing the popup makes the panel visible again.